The host's command-line handling reads "--flag value" pairs in several places, each with its own copy of the same index-and-bounds check: for --game, --transport, --dns, and for integer flags. A fix to one copy can easily miss the others. I want one shared way to read a flag's value, used by every caller, with each flag behaving exactly as it does today.

Today Start's main entry finds "--game" and "--transport" with Array.IndexOf, and for each one it checks that the index is non-negative and that a following argument exists before reading args[i + 1]. FlagInt repeats that check and then calls int.TryParse. In the scene setup, AddGameClient does the same thing a third time for "--dns", falling back to "127.0.0.1". It also checks "--demo" with Array.IndexOf even though a Flag helper already exists. My plan is one public static string helper, FlagValue, that returns the argument after the flag, or null when the flag is absent or is the last argument. The other readers build on it.

Null works well as the "missing" result. Enum.TryParse and int.TryParse both just return false for null, so the --game branch and FlagInt need no extra guard. FlagInt still returns 0 when the value is missing or not an integer. The --dns default becomes a plain ?? "127.0.0.1". The transport branch still needs its null check so that GameCfg.Transport is not overwritten when the flag is absent. AddGameClient calls Start.FlagValue and Start.Flag, so the System import there is probably no longer needed.

Tests should cover:
- a flag given as the last argument, which returns null;
- a missing flag, for which FlagInt returns 0;
- a case-insensitive --game value;
- --dns with and without a port.